The PLFYF form depends on the helper module BaseX.VSTOObject for two small jobs. One fills the column dropdown with the active sheet's column letters. The other turns the chosen letter back into a column number. That dependency should go away so the form works without it. The dropdown should still list the letters up to the sheet's last used column, and the chosen letter should still map to the right column number.

Right now the form's load code calls BaseX.VSTOObject.ALLH1(True) and splits the result on commas to fill cCOL. The run code calls BaseX.VSTOObject.ColumnLetterToNumber on cCOL.Text to get the target column. Both are thin Excel lookups, so I want to rebuild them as private functions on the form and keep the call sites almost the same. My ALLH1 takes a usedOnly flag. When it is true, it goes up to GetLastColumn of the active sheet, and I need to check that this helper is reachable from the form. When it is false, it covers all ws.Columns.Count columns. For each column it takes the address of row 1 in the form "AB$1" and keeps the part before the "$". ColumnLetterToNumber lets Excel resolve letters & "1" and reads .Column, so I skip doing base-26 arithmetic by hand.

Edge cases: if the sheet is empty, GetLastColumn probably returns 1, which gives just "A". Enumerable.Range with a count of 0 would give an empty string, and splitting that yields one blank item. Bad text in cCOL makes Range throw, and the existing Try should catch it. A test should check that the dropdown shows A through the last used column, and that "AA" maps to 27.